The helper class that produces database-specific SQL fragments (sysdate syntax, null-coalescing, NVL) has an unclear name, MilaRo, that says nothing about its job. Callers across the projects should reference it under a name that describes what it does, so the SQL-building code reads clearly.

In this audit-log method the code calls MilaRo.GetSysdateSyntax() to get the current-timestamp expression for the insert. It also calls MilaRo.IsNull to wrap max(SERIAL_NO) with a default of 0 when computing the next serial number. The class name gives a reader no hint that it is about SQL syntax. Other call sites use MilaRo.NVL, GetSysdate and GetSysdateObject, so the name is spread widely. I'm renaming the class to DBSyntax and updating every reference, not adding an alias next to the old name. Keeping both names would leave two ways to call the same helpers.

This is a name change only. The generated SQL should be identical, including the IsNull fallback to 0, and the existing comment about the read-then-insert race stays as it is. Other services and utilities reference the class too and must be updated in the same pass, or the build breaks. A build of the whole solution is the main check. A test could confirm that the serial-number query text and the sysdate fragment come out the same as before.